The J62 boss test damages the health-only enemy with a synthetic "bullet2" hit. It does not show that the real iPhone taser can hurt that enemy, so a broken taser path would go unnoticed. The test should drive the taser damage through actual gameplay: picking up the taser and touching the enemy with it.

Right now J62 loads Aftiki Beach, waits 1, and calls Hit(enemy, "Bolt", "bullet2") to fake the taser hit before checking hitPoints against 100 minus staticC.iphoneTaserDamage. That skips the pickup and the contact collider entirely. The map setup in Maps.Taser builds a TaserCube as a trigger sphere ahead of the raptor, and I'm tagging it "bullet2" so the enemy's existing damage handling treats a real touch as the taser hit. In the test I move Mine onto the "Pickup 2 iPhone" position, run a couple of frames so the pickup registers, then put the raptor 2.5 m behind the enemy on z so the cube, 1.4 m ahead, lands in contact. After that I move it back to the origin so it doesn't hit twice.

I'm raising the initial wait to 3, probably so the scene and the pickup have settled first. The electric-floor half of the test stays as it is. The test should check that exactly one taser hit is applied and that the enemy still dies from the floor afterwards.